The order-transaction and profit-and-loss snapshot response handlers in the Stellar callback bridge each repeat the same boilerplate. Each checks that the tag is a request from a still-registered client, opens a native scope, allocates and fills the native error, then invokes the client's function pointer with the request's tag data. That duplication makes it easy for one handler to drift from the other, for example by forgetting the registration check, and it makes new response types tedious to add. Both handlers should share one code path while behaving exactly as they do today.

Right now OnOrderTransactionResponse and OnProfitAndLossSnapshotResponse contain nearly identical bodies. Each casts the tag to nxRequest and returns early if it is null or its client is not in RegisteredClients(). Each opens an nxNativeScope, allocates an nxErrorEnum, sets its value from ToErrorEnum(error), and calls Marshal.GetDelegateForFunctionPointer on the client's callback pointer, passing the native error, a converted payload and request.tagData. The only real differences are the callback field, its delegate type, and which ToNative overload builds the payload.

I'll move the shared part into one private static helper. It takes the error, the tag and a callback, and does the validation and scope setup. It then hands the callback the client pointer, the scope, the native error and the tag data. Because the arguments are pointers, I can't use Action<>, since pointer types aren't allowed as generic arguments. So I need a small private delegate type declared with pointer parameters, inside the same unsafe context these methods already use. I could push the function-pointer lookup into the helper too, but the delegate types differ per callback and the payload needs the scope, so the caller keeps the lookup and payload conversion. Each handler becomes a single lambda.

Ordering has to stay the same. The payload's ToNative must still run inside the scope, so its allocations live until the native call returns, and the lambda is invoked inside the using block, which keeps that true. The early return for a null or unregistered request must still skip everything, including the error allocation. A test should cover both paths for both handlers. A valid registered request should invoke the right callback with the mapped error and the original tagData. An unregistered client or a non-request tag should invoke nothing. Other response handlers in this class probably follow the same pattern and are worth checking for the same treatment.